The millisecond macros {ms}, {fms} and {cms} don't give a fraction-of-second digit. They come out as a long, locale-dependent date-and-time string that can hold characters such as colons and commas. Anyone who puts them in a target path or file name gets a broken or unusable name.

Each of these macros should expand to the tenths-of-second digit of its time. For example, a last-write time of 14:07:00.700 should give "7" for {fms}.

The three sub-second macros pass the bare one-character format "f" to TimeFunc and FileTimeFunc. Those helpers probably end in DateTime.ToString(format). .NET reads a format string that is exactly one character as a standard format specifier, and standard "f" means full date with short time. It does not mean the custom tenths-of-second specifier the macro wants. The two-character formats used by the neighbouring macros, such as "HH", "mm" and "ss", are already read as custom patterns, which is why only the millisecond ones break.

The smallest fix is to prefix the specifier with "%", so "%f" is read as the custom one-digit fraction. I also considered "fff", which would give true milliseconds and might suit the name "ms" better. But that changes the output from one digit to three, and any existing naming pattern would shift. Here I only want to fix the wrong interpretation, so "%f" it is, for all three: {ms}, {fms} and the CreationTime-based {cms}.

It is worth checking whether any other registered macro passes a single-character format and has the same problem. For the test, I'll extend the file-time macro case so the LastWriteTime parameter has 700 milliseconds and the pattern includes {fms}. That pins the expansion to exactly "7" and keeps the existing checks in place: {cY} expands to empty when there is no CreationTime parameter, and unknown macros stay literal.